Several things are broken in the scenes the builder sets up. The background music stops once the game leaves the boot scene, so the saved track does not play on into the level or after a visit to the shop. Winning a mission does not pay the level bonus as the new record, and the level should advance only once. A driven car or motorbike passes through enemies instead of knocking them down. The shop scene has no camera, so there is no main camera there. All four should work.

Boot builds the Controller object and a separate Sound_Controller object carrying an AudioSource and the four track clips. The boot test already expects Sound_Controller to be missing once the game reaches a level, while Controller, Audio_Controller, Ads, HeyZap and ChartBoost_Load survive. So the music object is not kept across loads, and the track dies with the boot scene. Controller.Start keeps its own object alive. The simplest fix is to put the AudioSource and Sound_Controller on the Controller object and drop the separate one. I could make Sound_Controller keep itself alive instead, but that means a second kept object. It also means working out duplicates when a scene is re-entered, which Controller probably already handles. Callers that look for the music by name must now look for "Controller". That covers the test that fetches the AudioSource and sends Sound_Update.

On the score table, ScoreTable gets the real win flag now, and ScoreTable_Total is left at its default. The comment there says ScoreTable_Total's win would advance the level a second time. But ScoreTable_Total is the component that pays a win and raises and saves the level. The winning total is not being recorded, because the record stays at its old value. I flip the roles: ScoreTable_Total gets the real win flag and ScoreTable's win is always false. This way the level is still raised exactly once, and the bonus flows through the total into the record. The new test should start from a record of 400. After a win it should check that the level is 2 in memory and in PlayerPrefs, that money is 305000, and that both the Record label and the saved record read 5000.

Car_Controller is gaining an OnTriggerEnter that sends Car_Hit to a collider named "Enemy" while can_control is true. That hook never fires while the Car and Moto roots have no collider of their own. Their Door, Door_Moto and Car_To_Steal children do have trigger spheres. I wrap both roots in Sphere with the trigger flag, radius 2 for the car and 1 for the motorbike. A parked car must not knock anyone down, and neither should a walking player touching the car. The can_control check covers both, and the test places the enemy near the parked car first to confirm nothing happens. The test also checks that the enemy freezes for about four seconds and then moves again. I still need to look at how a child trigger and a root trigger interact, and whether door entry still behaves the same with the extra collider.

The shop scene builds the Shop component and its labels but no camera, so Camera.main is null there. I add a View called Camera_Shop at (0, 2, -6), which probably frames the model the shop shows. The shop test should assert that Camera.main is not null after opening the shop.

For the music, the test should set the saved sound to 2 and start the host. It should wait into the level, open the shop and close it, then confirm the scene is Level_01 and track_02 is still playing on Controller. Changing the sound to 4 should then switch the clip and save the choice. The boot test's check that Sound_Controller is missing no longer means anything, and I drop it.